The scripted scene that builds the four-segment track (start, right arc, straight, finish) places the course too high and lays it out too long. The track should sit lower and be more compact so the whole course reads well in the scene.

Right now the scene adds a "Track" object with four segments. The START segment is placed at (1.2, 1.5, 0), and the rest sit at zero. A loop then gives every segment the same settings: length 4, arc 180, start and end radius 0.025, and track width 0.5. So the layout depends on that one start position and the shared settings. I want a lower and shorter course, so I lower the start height to 1 and cut the shared length to 3.5. I leave arc, radius and width alone. I change these inputs and not the camera or other scene objects because the track is what looks wrong. Both values apply across the board, so this moves and shrinks the whole course the same way.

One edge case: arc stays at 180, so the ARC_RIGHT turn gets tighter as its length shrinks. I need to check it stays drivable at width 0.5. The car's speed scale now uses float division on the sector, so low sectors no longer all clamp to 0.2. That probably changes pacing on a shorter track too. The finish also comes sooner. A test should check that the scene builds four segments in that order, each with length 3.5, and that START sits at (1.2, 1, 0).